The default PTAL vehicle type settings are reversed. MetroOrTram currently gets a distance catchment of 640 and a time reliability of 2, and every other vehicle type gets 960 and 0.75. Metro and tram should get 960 and 0.75, and all other types should get 640 and 2. Until this is fixed, default accessibility results are computed with the wrong values.

PTALVehicleTypes is built from every VehicleType member whose numeric value is above zero. Each member becomes a PTALSelectionItem. Its name is the member name with a colon, run through AddSpacesBeforeCapitalLetter. Two ternaries on VehicleType.MetroOrTram then pick its DistanceCatchment and TimeReliability. Both ternaries have their branches swapped: metro and tram get 640 and 2, and everything else gets 960 and 0.75. The comment above the code describes the same backwards mapping, so the comment has to be corrected as well as the code.

The smallest fix is to swap the branches in both ternaries and rewrite the comment to match. A lookup table keyed by vehicle type would be a larger change than needed, because only one type is treated differently. The name format and the zero-or-below filter do not change. Values stored elsewhere or built from other defaults probably need a check, since they may have copied the old numbers. A test should confirm that MetroOrTram gets 960 and 0.75, that one other type gets 640 and 2, and that members with a value of zero or below are still left out.